Callers of the live board display interface have to spell out every argument, even when they just want the usual value: no relay naming, no points in results, no class filter for the victory list and title. Those usual values should be assumed, so common calls stay short and match the list builders.

Right now the interface declares ShowNameEntry, ShowResult (the round overload), ShowNameVictory and ShowVictoryTitle with every parameter required. Callers therefore pass false for useRelay and showPoints and null for classOnly again and again. The list-building side is getting the same treatment: CreateRoundResults takes showPoints = false, CreateVictory takes classOnly = null, and CreateTopResults and CreateHeatResults gain defaults too. The display interface should match, with useRelay = false, showPoints = false and classOnly = null on the victory methods. I keep classOnly required on ShowResult because untilEvent follows it and has no default.

Default values on an interface are fixed at the call site from the declared type, so each implementing class has to be checked. If one of them declares different defaults, calls made through the class directly would behave differently. Existing callers that pass every argument keep working. A test should call ShowVictoryTitle and ShowNameVictory through the interface without classOnly and check they act the same as with an explicit null. It should also check that ShowResult without showPoints shows results rather than points.